Right now, printing a slip opens the cash drawer every time, including for print jobs that involve no cash. The drawer should stay shut when a slip prints. This keeps it from popping open unexpectedly and leaves the till more secure.

I see two print paths in this view model, near lines 193 and 412. Each one calls PrinterService.FeedPaper, then FeedAndPartialCutPaper, then PrinterService.OpenCashDrawer, and then PrintBatchData. A comment in the first path explains that the drawer command is queued into the batch, so it fires only when the slip is actually sent. Because the call is unconditional, the drawer opens on every print from either path. I don't want that.

The fix is to drop the OpenCashDrawer call from both paths and leave the feed, cut, and batch send as they are. I'm not adding a flag for this because nothing in these paths needs the drawer to open during printing. Any drawer opening that is still wanted should probably come from its own explicit action, and I still need to check whether one exists. The outdated comment goes too. IsPrinting handling doesn't change. A test should confirm that both paths still feed, cut, and send the batch, and that no drawer command is issued.